When a hero unlock packet arrives and the unlock info lookup returns null, the handler logs "heroUnlockInfo null" and then crashes. It should skip the hero-specific handling in that case, so a missing table entry never crashes the client.

The handler already logs an error when heroUnlockInfo is null. The condition that follows, though, is an OR: heroUnlockInfo == null || GetHeroInfoByHeroGroup(...) != null. So a null heroUnlockInfo sends us straight into the block. That block dereferences heroUnlockInfo.i16HeroGroup and heroUnlockInfo.i32CharKind, which throws a null reference. The null check was meant as a guard, but the logic is inverted. The block should run only when the unlock info exists and the hero for that group is in the inventory.

The fix is to change the condition to heroUnlockInfo != null && GetHeroInfoByHeroGroup(...) != null. Short-circuit evaluation then keeps the null object from being touched. I keep the existing error log and the inventory lookup as they are. Nothing else in the file needs changing for this.

What happens after the if when it is skipped, for example an else branch, still needs a look.

A test should check two things. First, a null unlock info logs the error without throwing. Second, a valid unlock info whose hero group is in the inventory still goes through the hero and char-info path.